When I close one of several open drawing windows in the MDI editor, focus moves to the remaining one, but the layers panel and active document don't follow it. Closing the last drawing should leave no active drawing and an empty layer grid, not stale rows from a closed document.

The test harness exposes p.Dibujo as the current FrmLienzo and the dgvCapas grid that lists the layers of the active canvas. Creating a second document with Nuevo already switches Dibujo to "Documento2", and the test checks that. What is probably missing is the reverse path. When a child form closes, or another child is activated, the main window needs to update its notion of the current drawing and rebuild the layer grid. Otherwise it may keep a reference to a disposed form, or leave the old layer rows in the grid. I want to handle this from the child's activation and close events, not only from Nuevo, so that any route to a new focus stays in sync.

The edge case that matters is closing the last child. Dibujo has to become null and the grid has to be cleared, not refilled from a stale lienzo. The test should close the second document and activate the first. After pumping messages with Application.DoEvents, it should assert that Dibujo is the same object as the first form. Then it closes the first form and asserts that Dibujo is null and that dgvCapas has zero rows.